The eSNK2 snake tests build the prefab's structure by hand: they attach a head, two following segments, their sprites' body effects and a manager, and wire them together. The test harness now gives prefabs their parts itself, so this hand-made join duplicates the harness and can disagree with it. The snake tests should take the prefab's parts as the harness provides them and set only the values that exist solely in the prefab's own data. There is also no check that quitting to the main menu while a snake is alive leaves no enemies, entities or errors behind.

Today SnakePrefab loads Prefabs/Enemies/eSNK2 and uses Player.Part to attach everything. That is an EnemySnake head with speed 8 and rotSpeed 90, and two FollowPrevious segments. Each segment follows the one before it at distance 2 with rotSpeed 360, and the last is the tail. Each segment has a BodyEffects on a "sprite" child, chained through previousBE, and an EnemySnakeManager points at all of them. The boss and pickup tests are dropping their own hand-made joins in favour of what the blank rule gives a prefab, so the snake should follow. Keeping a second, hand-built structure here means testing a snake that the harness no longer produces.

So I will read the manager straight off the loaded prefab with GetComponent<EnemySnakeManager>. I will take eSNKScript, fpScripts[0] and beScripts[0] as they come, and set only what the prefab's data would otherwise carry. That covers the head's speeds and the first segment's previousTransform, tail flag, gap and turn speed. For the first body effect it covers FIRST_BODY and the wait and scale values. I could keep Player.Part but hand it fewer parts, but that would still hand-join the structure, which is the duplication I want gone. With one configured segment that is also the tail, the effect is FIRST_BODY and needs no previousBE, so I leave that field alone. Whether fpScripts and beScripts hold more entries than the first, and what those entries are, depends on the blank rule. I should check how it fills arrays.

That leads to an edge case in the existing test. It hits the head and then every entry of fpScripts, and expects the score to change only after the last hit. If the blank rule fills the array with the same segment more than once, the loop would contact a part that was already destroyed. So I iterate over fpScripts.Distinct(). The later check that every beScripts entry has localScale.x above 1 still holds if entries repeat, since each one is the same scaled object.

I also want a test for quitting with a snake alive. A snake has a manager, a head and following segments that hold references to one another. Tearing that down mid-flight is a likely place for errors such as a follower reading a destroyed previous transform, or for a leftover object. The setup is the same as the existing test: an Infinity game of short levels up to the boss level, with frames played until an EnemySnakeManager shows up. I will pull that setup into a helper that returns the first snake and hands back the player through an out parameter, so both tests share it.

The new test waits 1.1 seconds, as the existing one does, and asserts the head is LIVE. It then presses Escape, UpArrow and "MFI-Button-A" through Start.Press. I still need to confirm that this sequence actually selects quit on the pause menu in this game. Then it asserts the loop is back in MAIN_STATE.

It pins down two things. The InGameHandler's enemiesTransform and entitiesTransform together have no children, so nothing of the snake or the game is left behind. And player.Errors is empty. The existing test still checks the snake's spawn and movement, its parenting under the manager, the body scaling, the single score after all parts are hit, its removal after a few seconds, and that no errors come from EnemySnake, FollowPrevious or BodyEffects.